The indexing work coming to the connector host, starting with feeding object metadata to the server's index, needs to turn object versions into external identities and to read each object's last change time for indexing. Today every caller must spell out the version flag and the fallback behaviour, even though nearly all want the same common choice. Those common choices should apply when the caller leaves them out, and existing callers should keep working unchanged.

ToIdentity takes a required includeVersion flag. It keeps the version only when the flag is set and the ID is actually an ObjVer. GetLastChangeForIndexing returns IndexingInfo.LastChange when the connector supplies it; otherwise a required LastChangeUnavailable argument picks the fallback. The metadata indexer builds each result's identity from item.ObjectInfo.ObjVer and wants that version kept, so it would pass true every time. Other indexing code will probably ask for the last change time with the usual fallback. I will give these parameters defaults: includeVersion = true and unavailableBehavior = LastChangeUnavailable.UseObjectVersionInfoIfAvailable. That lets the new code call ToIdentity() and GetLastChangeForIndexing() bare. Current callers that pass values explicitly still compile and behave the same. I prefer this to adding overloads, which would double the extension surface for no gain.

I also need to import CyviRel.Native.Core.Exceptions. That import probably makes PropertyValueCollection ambiguous, so I alias the name to the CyviRel.Common.Types type to keep existing references in this file resolving as before.

Tests should pin three things. A bare ToIdentity() on an ObjVer keeps the version, and on a plain ObjID it yields no version. A bare GetLastChangeForIndexing returns IndexingInfo.LastChange when present, and otherwise matches an explicit call with UseObjectVersionInfoIfAvailable.